The vault-reveal loop in the attic success panel uses cryptic underscore-prefixed local names (`_thing`, `_ps`). Those look like private fields, which makes the code harder to read. Locals should have descriptive names that match the rest of the minigame code, with no change in behaviour.

In the success panel, the loop goes over the ten placements from `AtticGameController.getTenThings()`. For each index it finds the GameObject named "vault_" plus the index and fetches its PackedSprite. It plays animation 0 and sets the current frame to 50 minus the item number minus one. The locals are called `_thing` and `_ps`. The underscore prefix elsewhere marks fields such as `_totalScore` and `_prices`, so these names mislead a reader. The appraisal success panel has the same loop with the same poor names.

I'm renaming them to `vaultItem` and `sprite`, using the same names in both panels so the duplicated loops read the same. This is a pure rename. The lookup string, the `PlayAnim(0)` call and the frame arithmetic all stay exactly as they are. No test needs to change. At most, a check that the success screen still shows the right vault frames would confirm nothing shifted.